The screen-fitting code for the UI is hard to read and easy to break. The margin calculation and the two UI scale helpers use meaningless local names and repeat 1920 and 1080 as bare literals instead of the design-size constants. Nearly every operand carries a float cast, some of them redundant, so it is hard to see which ones actually prevent integer division. I want this code to say plainly what it computes: the screen aspect, the design aspect and the scale factor. Every margin and scale value must stay exactly the same for every resolution.

The margin setup compares the screen's width/height ratio with the 16:9 design ratio. Depending on which is wider, it sets one pair of margins from the size difference. It sets the other pair from the length scaled up by the design height or width over the current one. The locals holding these values are called num3, num4 and num5, so the reader has to rebuild their meaning from the arithmetic. GetCur2DUIScale and GetCurUiRootScale repeat the same aspect test with their own num3 to num6. getHeightTrueScale builds its result in two throwaway locals around a bare 1280f. The literal 1920f / 1080f also duplicates what DEFAULT_WIDTH and DEFAULT_HEIGHT should express. I still need to confirm that those constants hold 1920 and 1080 and that TRUE_DEFAULT_HEIGHT holds 1280.

I'm treating this purely as naming and noise removal. num3 becomes aspect, num4 becomes designAspect, and num5 becomes scale. In the UI scale helpers, the intermediate value becomes scaledHeight and the reciprocal step becomes halfScale. I could fold each helper into one expression, but that would hide the steps and make the magic divisors 0.0018518518f and 0.00046296295f even harder to place. Keeping the named steps is clearer. I'm leaving the 1920f and 7680f literals inside those helpers alone, because I don't want to guess what 7680 represents.

The real risk is the casts. Removing a cast is only safe if one operand of each division still makes it a float. For designAspect, I keep the cast on DEFAULT_WIDTH, otherwise DEFAULT_WIDTH / DEFAULT_HEIGHT would be integer division and give 1. For aspect, casting width alone is enough. In scale * width - width and 1920f / Screen.width * Screen.height, the float operand comes first, so the int terms get promoted under C#'s left-to-right evaluation. Multiplying by 1f in scaleValue adds nothing once width is cast. In getMaxWidth, getMaxHeight and getHeightTrueScale, scaleValue is already a float, so dividing an int by it stays a float. The debug string's 1080f / manualWidth is a float division either way.

I'm keeping the branch structure exactly as it is, including the scale != 0f checks and their else branches. Restructuring the nested width and height tests isn't part of this job. A change in control flow would make it harder to trust that results are identical. The existing comment explaining the else branch stays, with the new name.

The same cleanup applies to neighbouring code. TempScale's exact 9:16 check drops a redundant cast and uses 9f / 16f. TimeTools returns the long-times-0.001f product directly instead of going through a double and back to float. Since the product is already a float, the value doesn't change. The list reversal, string splitting, gif frame padding and GzNode slot parsing get descriptive local names in place of lst1, num, str0 and tempRef.

A test should pin the margin values for a handful of resolutions on each side of the branches. That means sizes below, equal to and above the design size, with aspects wider and narrower than 16:9. The example in the comment is useful here: 1600x800 gives a top margin of 140 and left and right margins of 280. The test should also check that GetCur2DUIScale and GetCurUiRootScale return 1 for screens at least as wide as 16:9, and match the current values for narrower ones. Finally, it should confirm that getHeightTrueScale is unchanged for a fixed height and scaleValue.